The stick-flick counting in GrabQTEInfo and its IsStickInside helper use meaningless local names, a reused `flag` and a `vector`, which makes the edge-detection logic hard to follow when reviewing or tuning the grab QTE. Give these locals names that say what they hold. Gameplay behaviour, thresholds and scoring must not change at all.

The update path reads the move stick through MoveX/MoveY, checks it with IsStickInside, and counts a press when leftStickInside was true and the new reading is outside. Then it stores the result. After that it does the same for the aim stick through AimX/AimY and rightStickInside. One bool called `flag` carries both readings in turn, so a reader has to work out that it means "this stick is currently inside the threshold". In IsStickInside, a Vector2 named `vector` is built only to take its magnitude. I'm renaming `flag` to `stickInside` and `vector` to `stick`. Splitting the bool into separate left and right variables would also work, but reusing one well-named local keeps the structure identical and the edit minimal.

This is purely a rename. The inside-to-outside edge test, the up-to-two-per-frame counting, and the strict less-than comparison against stickQTEThresholdValue all stay exactly as they are. A magnitude exactly at the threshold still counts as outside. The odd ternary return I leave alone to avoid any semantic drift. No callers are affected because only locals change. Existing QTE tests should pass unchanged: a single flick counts once, a held stick does not re-count, and the threshold boundary is outside.